When GSX deboarding runs, the unloaded-cargo figure does not follow GSX's actual unloading progress. After loading has finished it reads the loading percentage, which is already at 100, so the cargo state drops straight to idle. Unloading should track its own progress and go idle only when unloading is complete.

CargoUnloadingStatus currently reads the FSDT_GSX_BOARDING_CARGO_PERCENT LVar. While that value is below 100 it copies it into payloadUnLoaded. When it equals 100 it sets fsfoCargoState to 0. That LVar is the loading figure, and once boarding has completed it most likely stays at 100. So on a normal turnaround the first call during deboarding takes the idle branch immediately and never records unloading progress. The fix is to read FSDT_GSX_DEBOARDING_CARGO_PERCENT in all three places: the below-100 check, the copy, and the equals-100 check. Swapping the name only in the comparisons would still copy the wrong figure. The existing branch structure stays as it is, and so does the comment's "idle 0" meaning. I am only updating the comment to say unloading.

The test should reproduce the real sequence. It should set fsfoCargoState to Rollback, as GSX Deboarding does, and leave the loading percent at 100. Then it should write 60 to the unloading LVar and assert that payloadUnLoaded is 60 and the state is still Rollback. Finally it should write 100 and assert the state is 0 while payloadUnLoaded stays at 60. Other callers that assume the boarding LVar drives unloading probably need a look.